In the Default profile loading code of LedProfileManager, the null-deserialization and exception fallbacks each assign CreateDefaultProfile(deviceType) to a local variable that is immediately returned. This clutters an already commented path. It should read directly, with logging, behaviour and preserved files left exactly as they are.

When reading the existing Default profile for a device type, there are two fallback branches. In one, deserialization returns null, an error is logged, and a fallback profile is built in memory. In the other, an exception is caught, an error is logged, and the same fallback is built while the existing file is left untouched. Both branches store the result of CreateDefaultProfile(deviceType) in a local named fallbackProfile and return it on the next line. The local adds nothing, because the log messages already say that the profile is a fallback.

I'll return CreateDefaultProfile(deviceType) directly in both places. I'm not merging the two branches into a shared helper. Their log messages differ, and the catch block's comment about preserving the user's file is worth keeping next to its own path. Nothing else in this method needs to change. A test should confirm that an empty or corrupt Default file still yields a default profile for the device type and that the file on disk is not rewritten.